The question manager picks how to build an explanation by comparing the partial name against bare string literals: "pdf_question", "choice_question", "true_or_false", "fill_in_question" and "spelling_bee_question". Other classes in the project have the same habit. A typo or a rename on one side would fail silently, with nothing to catch it at compile time. These partial names should be defined once, alongside the question model, and referred to by name everywhere.

Right now the code routes an explanation in two places. The PDF branch fetches the file from `local["file_url"]`. The switch then builds HTML through RendererQChoice, RendererQBasic or RendererQFillin, or leaves it empty for spelling bee. Both places match on literal strings. I plan to give these names to named constants on `Question`, which already seems the natural home given the answer-type work going on in AnswerView and PanelSelection. Then I swap each literal for the constant with exactly the same value. The constants have to be `const string` and not `static readonly`, because C# `case` labels need compile-time constants.

Behaviour has to stay identical. If a partial doesn't match any case, html still stays empty. Spelling bee still breaks without building anything. PDF is still checked before the switch. The risk is a constant's value differing from the old literal by even one character, such as an underscore or the "true_or_false" spelling. A test should feed each partial name through and check that the same renderer is chosen and the same output results as before. It should also check that an unknown name still gives an empty explanation file.